When the screen opens and no issue has been picked, the selected issue starts out empty instead of showing the localized "tell us your issue" prompt. The view model should begin with that prompt text as the selected issue, so the "nothing chosen yet" state displays properly and checks against it behave consistently.

Right now the backing field `_selectedIssue` is declared without an initializer, so `SelectedIssue` is null until the user picks something. The view model probably compares `SelectedIssue` against the localized prompt text to decide whether an issue has been chosen. A null value never equals that prompt, so the "nothing chosen" state is not recognized at startup, and a bound picker or label likely shows a blank.

I'll initialize the field to `ResourceFile.TellUsIssueText`, which means importing `ZenleFen.Resources`. Setting the field directly rather than the property avoids raising `PropertyChanged` during construction. I'll add a short comment explaining that this value stands for "no issue chosen yet." One caveat: a field initializer reads the resource once, so if the UI language changes after the view model is created, the stored text could go stale. Callers that reset the selection should also probably use this same resource value instead of null. A test should construct the view model and check that `SelectedIssue` equals `ResourceFile.TellUsIssueText`.